Loading conversion tables from embedded resources is not reliable when several threads use it at once. The first lookup in the shared ConversionTablesHashTable happens without any lock, on the idea that cached reads never need to block. The code that returns an already-loaded table also reads the shared table without a lock. If another thread is adding a table at that moment, a reader can see the list half-updated and get the wrong table or fail. Every read of the shared cache must be consistent while other threads are loading tables.

Right now GetConversionTableFromResource calls IndexOf on __Global.ConversionTablesHashTable and then get_Objects, with no lock around either call. Only when nothing is found does it take the lock and look again, which is the classic double-checked pattern. The second method near the end of the region, which returns the table for GetResID() or cNilConvTable, reads the same structure with no lock at all. The container is an indexed list with a parallel objects array, not a concurrent collection. A writer adding an entry can shift indexes or reallocate the storage between a reader's IndexOf and its get_Objects. So the lock-free read is not merely a slower path. It is incorrect.

The smallest fix that fits the existing code is to wrap each lookup in lock on the ConversionTablesHashTable object itself. That object is probably what the loading path already locks on, but I need to check that the Monitor.Enter further down uses the same object. If it does not, the new lock excludes nothing. I am keeping the lock short, around only the IndexOf and get_Objects pair, so readers do not wait behind resource loading. The re-check under the existing Monitor.Enter stays as it is. I am not switching to a concurrent dictionary, because the global container's type is probably used elsewhere.

I also need to update the method's summary comment, which currently promises the read never blocks. The null check on ConversionTablesHashTable in the second method must stay ahead of the new lock, since locking on null would throw. A useful test starts many threads that request different resource IDs at the same time. It should check that each thread gets the table matching its own ID, and that no exception occurs.